The client search gives different results depending on where the clients come from. Against the server's database, the typed text has to match the whole client name, with * standing for any text, as a LIKE does. For a non-manufacturer user's clients the text only has to appear somewhere in the name, so that list comes back larger. Both paths should match the same way. An empty search should still list all of the user's clients.

When the form is Initialized for a user who is not the manufacturer, it gets that user's clients through GetClientsForUser. It then filters them with Regex.IsMatch, using the escaped search text with \* turned into ".*". There are no anchors on that pattern, so it finds the text anywhere in the name. "Smith" matches "John Smithers", while the database path (probably a LIKE, from the summary's own wording) needs the whole name to fit. I anchor the pattern with "^" and "$" so the filter works like LIKE: "Smith*" then acts as a prefix search and "*Smith*" as a contains search. I keep the escaping and the case-insensitive option, and a null name still counts as an empty string. The class summary gets updated to describe whole-name matching.

Anchoring breaks the empty-text case. "^$" only matches empty names, but the unanchored empty pattern matched every name. So an empty txtSearch.Text skips the regex and adds every client, which keeps "search with nothing typed" working. A test should cover these cases: exact name, prefix with *, a substring without * that no longer matches, a name differing only in case, empty text returning all clients, and a client with a null name.